Two UI tests each carry their own copy of a loop that types a date into a control one character at a time, as keystrokes. I want one shared helper that both tests use, so the keystroke simulation is written once and future tests can reuse it.

Right now OversightTests and InvestigationsTests each loop over a string. For every character they build a WM_CHAR message (&H102) aimed at the target's handle. They then invoke the non-public Control.WndProc through reflection, so the control handles the message the way it would a real keypress. One test types into violations.EditingControl and the other into the navigator's _datePicker. The only differences are the target and the text. I'll move this into TestHelpers, which already holds shared lookups like the OfType(Of T) finder, as a public Sub that takes a Control and a String, and make both tests call it.

I'm keeping the reflection call on GetType(Control) rather than the concrete type. That way WndProc resolves the same way it did in each test before. Touching target.Handle still forces handle creation, as before. The existing assertions on the parsed dates stay as they are and should still pass unchanged. They pin down that the helper delivers the characters exactly as the inline loops did.